The Admin form's penalty-period tab doesn't line up with the rest of the project. Its new-roster-type and new-day-of-week drop-downs are still built as `TalneVel.REComboBox`, but the project's custom combo box is now `SRComboBox`. The Admin form, along with the EmployeeDetail form, needs to build and load against the current control. That way the forms can be opened, including from the new form tests, without type errors.

Right now the Admin designer code creates `cboNewRosterType` and `cboNewDayofWeek` under GroupBox7 with `New TalneVel.REComboBox`. It also sets each one's `DataType` from `TalneVel.REComboBox.DataTypes.Text`. EmployeeDetail is moving `cboShiftHours` and `cboEmploymentCategory`, including their field declarations, over to `SRComboBox`. So the REComboBox name is probably going away, and Admin would then fail to compile. I'm doing a straight type rename instead of a wrapper or alias. The property set looks the same: `Data`, `DataType`, `DefaultIsNull`, `Dirty` and `FieldName`. That means only the type name and the `DataTypes` enum qualifier need to change. Every other property assignment stays exactly as it is.

I still need to check that `SRComboBox` exposes a nested `DataTypes` enum with a `Text` member and keeps those property names. I also need to check that the Admin field declarations for the two combos, which are probably declared as `REComboBox` elsewhere in the class, move to the new type too. Otherwise the assignments won't type-check. I should search the project for any leftover REComboBox references. The form tests give me a check: `EachMainMenuButtonOpensItsForm` opens Admin through the main menu and asserts it becomes an MDI child. That confirms the designer code runs with the renamed control.